The push/pull code in the finger scanner's BLL has small bits of clutter. One byte array is declared as null and then assigned on the very next line. A client Close() call ends with a stray double semicolon. Tidy both so the code reads cleanly, without changing behaviour.

Near the top of this class, the template upload declares `bdata` as a null byte array. It then immediately assigns it from `fileLocation.ConvertFromTem()`. The null initialiser is never read, so merging the two into one initialised declaration is equivalent. Further down, after the exception handling, the call `PushPullMain.PushPullWebservice.GetClient().Close()` is followed by an empty statement from a doubled semicolon. Dropping the extra one changes nothing at runtime. I am touching only these two spots and leaving the surrounding logic, the comments about the separate bio data argument, and the `throw new Exception(exception.ToString())` handling alone.

Because both edits keep the same behaviour, no caller or other code needs to change. No new test is needed. The existing push/pull tests, if there are any, should still pass. At most I would confirm that the template upload still sends the converted bytes and that the client is still closed before the method returns `result`.